On the contract maintenance form, the amounts in the financial follow-up tab cannot be trusted. The amounts grid, with its four amount rows, has to be fully visible above the projects and operations panels when the tab opens. The user types the estimated value without VAT and the VAT percentage. On Aceptar, the VAT amount and the total including VAT must be worked out and saved to the contract. Reopening the contract must show the same four figures. Today this round trip is not verified, and a regression here quietly corrupts contract amounts.

The contract form, frmContratosMant, has a tab called tpSeguimientoFinanciero. It holds an amounts grid, dgvImportes, inside panel2, and a further area in panel1 that I take to hold the projects and operations. The first row of the grid carries the estimated value. Its columns are SIVA, IVA, IMPIVA and CIVA, and they map to IMPVALESTSI, IMPVALESTTIVA, IMPVALESTIMPIVA and IMPVALESTCI in CONTRATOS. What I need to pin down is the whole cycle: the user sees the grid, types into it, it saves, and it loads back. I still need to check how the form computes IMPIVA and CIVA, and whether it writes them on Aceptar or when a cell is edited.

I want one end-to-end UI test in the style of the other tests in this class, not separate unit checks on the calculation. The failure the user sees can come from layout, from the editing control, from the save or from the reload. Only a test that drives the real form reaches all of them. The test inserts its own TDICCIONARIO entries, 9501 for the contract type and 9502 for the procedure, and uses ON CONFLICT DO NOTHING so repeated runs don't collide. It also inserts a contract with a random id in edit state so the form loads it in edit mode. The test runs inside SinMensajes so that no message box blocks it.

For layout, the test selects the tab, pumps events, and asserts two things. DisplayedRowCount(false) must equal 4, which means all four rows are fully visible. panel2's Bottom must be above panel1's Top. The failure message carries the grid size and panel1's bounds, so a layout failure can be diagnosed. For input, the test uses CurrentCell, BeginEdit, sets the editing control's text, then EndEdit. This follows the real typing path instead of setting cell values directly, so it also covers any cell-validation or recalculation handlers.

The test types 10000 and 21. It then asserts the stored values joined as "10000|21|2100|12100", built by concatenating the columns in SQL. It also reopens the form and compares the four grid cells after decimal.Truncate, so trailing decimal zeros don't cause spurious mismatches. If the form only recalculates when it saves, or loads the columns in the wrong order, the reload assertion catches it. The risk I see is that PostgreSQL renders numeric columns with decimals when concatenating, so the column types may need a look.